The nested keyboard handler class that is attached to the map browser for a few specific user IDs is named with two misspellings, "Custome" and "Hander". Give it a correctly spelled name so searches and code reading work. Keyboard behavior must not change.

Right now the method that builds MapContainer checks whether PubCommData.CurrentUser.Id is one of 6, 19, 10688 or 9901. When it is, it assigns a new CustomeKeyboardHander as the KeyboardHandler. That nested public class implements IKeyboardHandler, and OnKeyEvent is its entry point. The name is simply misspelled. Anyone who greps for "KeyboardHandler" won't find it reliably, and it reads like a typo.

The fix is a pure rename to CustomKeyboardHandler, touching both the class declaration and the one instantiation in this method. The body, the user-ID check and the interface stay exactly as they are. Because the class is public and nested, other code could refer to it by the old name. I need to search the solution for CustomeKeyboardHander before I rename it, and I'm told no other files change. No new test is needed beyond confirming the build succeeds and the handler is still attached for those users.